The operable-window tool decides which lites can be highlighted and toggled by asking whether a lite is "irregular". That name is ambiguous and does not say what is actually excluded. The property on lites is being renamed to say it means a non-rectangular shape, so this tool needs to follow the new name and keep its filtering behaviour unchanged.

The tool filters candidate lites in two places: when building the add/remove candidate set and when drawing highlights from itemsToHighlight. Both conditions skip door leaf lites, lites flagged IsIrregular, and lites with no DaylightOpeningRegion. The outline of that region is turned into a LinearPath for the highlight. The lite model is renaming IsIrregular to IsNonRectangular, so these references break unless they follow. I'll switch both conditions to IsNonRectangular without touching the other two checks. That keeps the semantics identical, assuming the rename is purely a rename; I'll still confirm the new property really carries the same meaning before relying on that.

While here, I'm dropping the unused IPoint alias for devDept.Geometry.Point. Other aliases like Point, Vector2D and Point2D stay. Other callers of IsIrregular elsewhere in the project need the same update, so I'll search for them. A test should check that a non-rectangular lite is never offered as a candidate and never highlighted in either add or remove mode, and that rectangular lites with a daylight opening still are.